The comparison step between the archive and the update still builds its indexes for an older record layout, keyed on noRpss, NumSeqHosp, SequenceRpssHosp, NoIns, CodeMedicalActe and similar fields. The HAD comparison tables no longer join on those fields. They now match stays by NumSej and NumSejTra, and they flag changes through archive and interface hashes. As things stand, the indexes either fail to build or do nothing for the queries that actually run, so the full Traiter run can stop or crawl on real data. The indexes should cover the keys the comparison uses today.

Right now the indexation routines index TraArchive and TraInterface on composite keys: noRpss, NumSeqHosp, SequenceRpssHosp, ContPartiel, numIntervention and NoSeqAno. There are also indexes on NoIns with CodeMedicalActe, and on noRss or noRssJointure with numIntervention. AnoModifies gets two more on noRpss, NumSeqHosp and NoSeqAno, one of them also covering CodeMedicalActe and SequenceActe. idxAnoModifiesAnoRss1 covers noRpss, NumSeqHosp and SequenceRpssHosp. These are keys from an RSS-style layout. The comparison queries now join the Tra*Comp tables to RapssArchive or RapssInterface on NumSejTra = NumSej, and to HospPmsi or HospPmsiInterface on NumSej. AnoModifies is now read by stay and by the archive and interface hashes. If those old columns are missing, SQLite probably rejects the CREATE INDEX and the indexation call returns false. If they do exist, the indexes still do nothing for the joins that actually run.

So I want each index to mirror a real join key. TraArchiveComp and TraInterfaceComp get (NumSej, NumSejTra), since they are joined on both. RapssArchive and RapssInterface get NumSej, the right side of the NumSejTra join. HospPmsi and HospPmsiInterface get NumSej. For AnoModifies I use NumSej alone, a (HashArchive, HashInterface) pair, and a combined (NumSej, HashArchive, HashInterface) index for idxAnoModifiesAnoRss1. I keep the existing index names so callers and any later drop logic are not affected. I prefer this to dropping the indexes entirely, because the comparison tables can be large and the LEFT JOINs would fall back to full scans.

Keeping the names has a catch. SQLite index names are global per database. If a database still holds an old idxTraAnoArchive1 on TraArchive, "if not exists" skips the new definition without any error. That still needs a look: either these databases are always rebuilt from scratch, or the old names have to be dropped first. A second point is order. The new indexes target HospPmsi and HospPmsiInterface, so they can only be built once the hospital schema exists. CreationIndexComparaisonAno therefore has to move after CreateHospitalSchema in the setup sequence.

Beyond the indexes themselves, the SQL that builds the Rapss comparison tables has to agree with these keys. That means pulling HashNumSej from HospPmsi, joining the Rapss tables on NumSejTra = NumSej, and carrying DDSej, DFSej and MedpmsiSej. I also need to confirm that AnoModifies really has NumSej, HashArchive and HashInterface columns where this indexation runs, otherwise the same failure moves to a new place.

The test I rely on runs Traiter end to end on the sample data set: VerifierSaisie and Lancer must both return true. The test should then pin the comparison outcome: stay 2 modified, stay 5 deleted, stay 6 new, which is 2 of 5 RPSS and so above the 5 % threshold. That catches both an index build failure and a wrong join key.